Restarting an application through this helper fails in two situations. When the process to be forcibly closed is the current one, killing it skips normal shutdown, so the relaunch hooked to process exit never runs. When the target process's start info has no file name, it cannot be relaunched. Both cases should restart the application reliably.

Today, when closing fails and forceIt is set, Close calls process.Kill() on whatever process it was given. If that process is the current one, Kill ends it abruptly. The restart path for the current process relies on AppDomain.CurrentDomain.ProcessExit running StartNewInstanceOnCurrentDomainProcessExit, and an abrupt kill probably skips that handler, so nothing starts. I'll compare process.Id with Process.GetCurrentProcess().Id. When they match I'll call Environment.Exit(Environment.ExitCode) instead, which is a normal exit and should let the ProcessExit handler run. Other processes are still killed.

For another process, the relaunch happens in StartNewInstanceOnProcessExited. That handler probably starts the new instance from process.StartInfo. A Process obtained by lookup rather than started by us has an empty StartInfo.FileName. Before hooking Exited, I'll fill it from process.MainModule.FileName while the process is still alive, because after exit the module can't be read. MainModule may throw for processes we lack access to; that needs a look. Tests should cover a forced restart of the current process and a restart of a process that was looked up rather than started by us.